When I edit the project description on the dive project page and then close the page, the new description is not carried through. The current project and any dives already running should both show the edited description. Otherwise the running dives keep stale project details that disagree with the project itself.

The project page, DivePage_Project_ViewModel, holds a ProjectDescriptionVM whose TempProject is where the user's edits go. Today the close path probably doesn't push that temporary copy back into the current project held by A.D.Projects. Even if it does, the dives in A.D.AtvDives each carry their own Project, and those are probably left untouched. So the edit either gets lost or only reaches the project and not the live dives. The close handler is the natural place to commit the edits, because UpdatePage already loads TempProject from the current project. I'll write the description into pm.MyProject.DiveProject and then into each active dive's Project. I still need to check how ActiveDivesManager exposes its dives, and whether a null current project or an empty dive list has to be guarded.

The test swaps in a real ProjectManager and ActiveDivesManager on the shared A.D state and puts the old ones back in a Finally block. It sets the description through TempProject, closes the page, and asserts that both the project and the running dive's project read "Pier repair". It then removes the dive so it doesn't leak into other tests.